The server tests cover the connector dialogs up to the fax settings, but nothing exercises the extended settings of the UMS connector that open with Ctrl+F5 from its properties. A regression in that window would go unnoticed. The flows at risk are adding a failover server through the directory browser, creating and removing its receive connector through the native library, writing a raw attribute straight away, and saving the failover list with the connector. I want an end-to-end test against the test domain that drives those flows and restores the directory afterwards.

Right now the test class opens the server dialog, selects connectors, reads and writes the settings object of a connector, and checks the fax settings in a try/finally that writes the original value back. The UMS connector's properties form also has a hidden extended-settings form, reached with Ctrl+F5. No test reaches it, so its failover-server list, its context menu for receive connectors, and its raw attribute editor are all untested. The D12 block is meant to fill that gap, and I'll follow the existing pattern: read the original settings first and restore them in finally.

Reaching the extended form is awkward. It opens modally from inside another modal form, so I chain two WhenOpen handlers. The outer one catches the UMSConnector. It registers the inner handler for a form whose type name is "UMSConnectorEx", then calls the protected OnKeyDown with Control|F5 through reflection, then clicks m_ok. I match that form by type name and not by type, probably because the type isn't accessible from the test. Assertion failures inside the inner callback would be swallowed by the modal loop. So I capture any exception, close the form in finally, and rethrow it after Menu returns. I also assert on an opened flag, so a missing form fails loudly instead of passing quietly.

Adding a failover server goes through the ADsBrowser. I walk its tree by text, using a recursive Descendants helper, because I don't know how deep "Exchange Administrative Group…" sits under the root. Each level gets expanded so its children load. The browser probably acts on the node under the cursor, not only on SelectedNode, so I move Cursor.Position over the node and raise OnClick before pressing m_open. Buttons can sit on tab pages that aren't showing. A Press helper selects the owning TabPage first and then pumps messages, so PerformClick acts on a visible control. If the browser throws, I record the text and close it, so the outer dialog can't hang. Afterwards I expect exactly one item, "EXSRV2", with an empty second column.

The server context menu reads the cursor position to decide which item it applies to. So ServerMenu selects the item, moves the cursor over its bounds, invokes OnOpening on m_server_context_menu, and asserts that the entry is enabled before clicking it. Checking Enabled gives a clearer failure than a click that silently does nothing. The create step should show one confirmation, ids_conf, and set the column to "Failover-MS1". It should also produce a real object under EXSRV2's SMTP Receive Connectors, which I check with Fadsi2.OpenObject. The remove step must reverse all three.

The raw attribute editor writes immediately. Selecting "DEL" in m_attr_combo should show the current value "20". Setting "25" and pressing m_set should put "##DEL=25##" in the stored settings before any OK. After OK on both forms, the split settings string must contain "CHD=EXSRV2", which proves the failover list is saved with the connector. The console host must also report no errors.

For cleanup, restoring the settings string isn't enough. If the test dies between create and remove, the receive connector is left behind on EXSRV2 and later runs will trip over it. So the finally block checks whether it exists and deletes it with ldapdelete, in addition to writing the original settings back.